The order inquiry screen's selectors seem to be ignored when it lists orders. The date buttons (今天, 昨天, 全部 and so on) should bound departures. 预期未退 should list in-house stays already due out. 逾期未到 should list no-show bookings whose arrival has passed. The advanced search's check-in range should bound check-in. The two OTA order types should split on whether the order carries the channel's order number. The departed-guest picker should show only the last week's checkouts. Front-desk staff rely on these lists to chase late departures and no-shows, so each filter needs to work and be covered by tests.

Today the test helper `Inquiry` builds an `OrderInquiryVm` and calls `QueryBySelectOrderList` with the chosen order type, whatever `SelectOrderDate` and `SelectStandardType` the view model starts with, and the advanced-search flag only when a name or room number is given. On the server, `QueryAllTUOrderRela` strips only name and room from the relation example and matches those against the live or history order. The departure, arrival, check-in, order-type and third-order-number selectors are passed straight into the example on `t_u_order_rela` rows. They probably either match nothing meaningful there or are dropped, so the screen's date buttons and special lists do not filter on the order itself. That server query is what I am reworking: those selectors get stripped from the example and applied through subqueries on the row's live order, falling back to the checked-out history row.

With date filtering real, the helper's old habit of taking the view model's default date would tie every existing assertion to one day. So `Inquiry` should take the date explicitly, picking the entry from `OrderDateList` by its `OrderDate`, and default to `Constants.Orderdate7` (全部). That keeps the current tests independent of the day. It should also take an optional check-in from/to. These feed `BeginDateTime` and `EndDateTime`, and the advanced-search flag must also switch on when a check-in start is given, otherwise the range never reaches the server.

For departures I pin 今天 against 昨天. I check out two stays, push one's `out_time` in `t_u_history_order` back a day, and assert that `Orderdate1` holds only today's and `Orderdate2` only yesterday's. I compare through `Intersect`, because other tests' orders share the database. `CheckedOut` becomes internal so another test class can reuse it. The guest screen's 离店客人 test checks a stay from today and one from eight days ago against the seven-day window. It goes through the same selectors, with one instant standing for its whole day.

For 预期未退 (`Ordertype3`) I check in two rooms and move one's `due_check_out_time` an hour into the past. Only that one should appear; the other, still not due, must not. For 逾期未到 (`Ordertype2`) I need bookings. I save two reservations through `UpdateorAddUReserve_new`, arriving yesterday and tomorrow, and each gets a relation row like the one a no-show leaves. Arrival here falls back to `t_u_reserve.in_time` when no live or history order exists, which is why the reservation matters. Only yesterday's booking should be listed.

For the check-in range I check in two rooms and move one's check-in three days back to mid-afternoon. I query between four and two days ago with `Ordertype7`; the moved stay is in and today's is out. This exercises the upper bound, since the other check-in is today; no stay checks in before the lower bound. For OTA I set both orders' `order_type` to 6, give one an empty `third_order_no` and the other a unique one. `Ordertype8` must return only the empty one and `Ordertype9` only the numbered one. The empty string, not null, is the edge case: the room board reads the channel number as a string. The server therefore has to treat null and empty alike, which it does by wrapping the value in `ifnull(..., '')`.

A small `SetOrder` helper updates one column of `t_u_order` per order, keeping these fixtures short. The server tests are tagged "Server", and the helper already waits on `IsBusy` before reading results.